The comments on the PPS tests point to tracker items instead of describing the behaviour they check. Examples are "Issue 44:", "Issue 12, Job 5:", "Job 10 (Regel):" and "Issue 29.1:". The class summary also still speaks of "Jobs der Produktionsplanung". These numbers mean nothing to anyone reading the tests without that tracker, and they go stale once the work is closed. The comments should describe only what each test or test class covers, with the tracker numbers gone. The description that is already there should stay as it is. The same cleanup applies to the print tests in the same namespace.

Almost every test method in this file opens its comment with a work-item prefix before the actual description. Most read "Issue 44:", "Issue 12, Job N:", "Job N:", "Issue 26:" or "Issue 29.x:". The class-level comments follow the same pattern. PpsFertigungsauftragTests starts with "Issue 12, Job 3 (Teil)". PpsAuftragTests starts with "Issue 12, Jobs 3 und 4". PpsKalkulationTests, PpsRessourcenTests, PpsFeinplanungTests and PpsEinrichtungTests each say "Issue 12, Job N (Thema)". The summary above PpsTests calls the contents "Jobs der Produktionsplanung". One inline remark inside the quantity-change test also carries "Issue 29.2:".

The real content of each comment follows the prefix and is already complete German prose. It says what is set up and what must hold. So the fix is to strip the prefix and keep the description. Where the prefix carried a topic in parentheses, that topic becomes the start of the sentence, because the rest of the comment depends on it. "Issue 12, Job 2 (Kalkulation) hinter der Anmeldung" becomes "Kalkulation hinter der Anmeldung". "Job 11 (Spezialbericht):" becomes "Spezialbericht:". "Job 10 (Regel):" becomes "Regel:". In the summary above PpsTests I replace "Jobs" with "Abläufe", so the word no longer sounds like a task reference.

I could instead move the tracker numbers into trait attributes or a separate mapping, since the tests already use xUnit's Fact. That would keep the link but spread the tracker across the test code, which is the thing I want to get rid of. Once the numbers are gone, the tests are grouped only by class and described only by their comments.

Some cases need care. A few comments have the prefix on the first line and the description running onto a second line, as in the Arbeitsgang, Entnahmevorschlag and Kalkulation cases. Only the first line changes, and the continuation lines stay untouched. "Job 3 (Teil)" also carries a cross-reference to PpsAuftragTests in its parenthetical line, and that reference stays because it points to real code. The "Issue 29.2" comment sits inside a method body next to an assertion, and it gets the same treatment. I don't touch code, assertions or method names, and the phrase "Issue 44" does not appear in any identifier.

The print-test file in the same namespace needs the same pass. Its class comment starts with "Issue 12, Job 11:". The comment on the NeuerAuftrag helper ends with "(Job 3)" after noting that CreateFertigungsauftrag still breaks in the test tenant. That note stays accurate in meaning, so I drop only the parenthetical reference. I should still search the rest of the test project for "Issue " and "Job " in comments to catch other leftovers, but I won't assume any.

Nothing here changes behaviour, so no new test is needed. The check is that the project still compiles and the same set of Facts runs with the same results. A text search for "Issue" and "Job" followed by a number in the touched files should come back empty.